When an employee is clicked in the search grid, the handler reads the EmployeeID cell using a hard-coded column number. The class already records where that column sits. If the grid's column order ever changes, the two will drift apart and the wrong cell will be sent as the lookup. The click lookup should always read the ID from the column the class defines for it.

The class has a constant, columnNumberofID, set to 3. Its comment says it marks the EmployeeID column, added fourth in EmployeeSearch_Load, and admits that the click handler uses the literal 3 for the same cell. The handler converts DataGrid1[currentrow, 3] to a string and passes it to FindEmpService.EmployeeSearch. It then casts the result to FindEmployeeResponse and expects the single-employee shape. The behaviour is correct today only because the literal happens to match the position where EmployeeSearch_Load adds the EmployeeID column. Reordering the grid would quietly send the wrong cell as the search text, and the failure would probably show up only as "Could not load employee information".

I am replacing the literal with columnNumberofID and updating the doc comment so it no longer describes the duplication. This leaves a single place that defines the column's position. EmployeeSearch_Load probably still adds columns in a fixed order, so I still need to check that the constant matches that order. Behaviour stays the same. A test should click a row and confirm that the value passed to EmployeeSearch is that row's EmployeeID.